When storing the DSP module tilt coefficients, a failure or timeout of the final commit to EEPROM is ignored, and the store still reports success. The operation should fail with an error in that case, so callers are not misled into thinking the coefficients were persisted.

The store routine logs the coefficients and writes each one from a list of CoefficientIndex/value pairs. It then sends a commit write with 0x1234 at CoefficientIndex.CommitIndex and calls CommandHandler.Wait(result2, true, 5000). Whatever Wait returns is thrown away, and re.Complete(false) runs along with the "Store module tilt complete." log. So a rejected commit or a timeout still looks like success to the caller, even though the values probably stay in RAM only.

I'm checking Wait's return value against CommandHandlerWaitResult.Success. On any other result I complete re with result2.Exception, falling back to a new DeviceCommandException when there is none, as with a timeout, and return before the success log. The loop's error handling for the individual writes still needs a look, to make sure this path matches it. I'm also correcting the comment so it says values are sent as single-precision floats, matching how replies are decoded. A test should make the commit time out and then fail, and assert that the store completes with an error.